The equation test draws the equation to a bitmap and counts dark pixels using its own inline copy of the rendering and counting code. NumberTests already has the same logic as a private helper tied to its own view. The two copies should be merged into one shared helper, so the check is defined in one place and cannot drift.

Right now the equation test builds a bitmap four times the size of equation.Bounds and scales and translates the graphics. It draws through a NetCanvas with m_Fixture.View, then walks every pixel counting those with brightness below 0.5. NumberTests.Ink does exactly this for an arbitrary area. The one difference is that it uses the View property of its own class, so other tests cannot call it. I am making Ink internal static and giving it an EditableView parameter. The equation test can then call NumberTests.Ink(equation, equation.Bounds, m_Fixture.View) and keep its assertion that the count is above 100, along with the "drawn " message. The other choice is a new shared utility class, but that is more churn for a single second caller.

Ink counts through Enumerable.Range instead of nested loops. Both visit every pixel, so the count should be the same. Every existing Ink call in NumberTests has to pass View explicitly now. The assertions themselves stay unchanged, so the tests should pin down the same behaviour as before. It is probably worth checking that the equation test's class can reach NumberTests from the same assembly.